The sounder detection code still calls the dummy-packet and identification methods by their old names, which the USB communication class no longer exposes under those names. Detection should build and keep identifying firmware-2 sounders exactly as before.

The detection loop first sends a dummy packet for device `num`. It then asks the device for its ID. If the device answers, it builds the `V2_Id` key ('G','C','F','G') and continues down the new-firmware path. The USB class now names these two operations with a `GFEProtocol_` prefix. Their signatures are unchanged: source length and ref buffer, destination length and ref buffer, then the device index. So the fix is to switch the two call sites to the new names. I keep the arguments and the surrounding logic as they are, and I don't add compatibility aliases that would leave two names for one operation.

The data-struct read in that class still carries the `QUANOMEXProtocol_` prefix. Any calls to it probably stay valid, but they are worth a look. Other callers of the renamed methods elsewhere in the project need updating too. The dummy send now returns a bool that this code ignores, which matches the current behaviour. A test should pin down two cases: a sounder that answers the ID command takes the V2 branch, and one that doesn't falls through.